The focus-mode training screen's lap button setup calls IsMultiLap on the screen settings as an extension method. Elsewhere, types and namespaces are being reorganised, and that short call no longer resolves cleanly. The screen should compile again and keep the same lap button behaviour.

The focus-mode screen initialises lapButton with controller.CreateLap and settings.IsMultiLap(), plus the tutorial flag, the customization manager and the ride screen variant. With the surrounding reorganisation, the extension call on settings is probably ambiguous or not in scope in this namespace. The fix is to call TrainingScreenSettingsExtensions.IsMultiLap(settings) statically, through its full Backend.Training.Settings path. That makes the intended method explicit without touching the using directives, which could pull in clashing names. The regular training screen has the same lapButton.Init call, through its Controller property, so I give it the same static call to keep the two consistent.

Nothing about the behaviour should change. The same boolean reaches lapButton.Init, the other arguments are untouched, and pauseButtonWidget setup is unaffected. It is still worth checking that no other extension with the same name exists. A test would pin down that multi-lap settings still enable the lap button on both screens.